The Oracle AST node for an index-organized table's OVERFLOW clause does not build in its current form. It imports a namespace whose casing does not match the AnsiSql AST namespace used elsewhere, and its Copy method gets the INCLUDING keyword from a words class that probably does not resolve. The node also lacks the internal constructors that validate members, one plain and one taking a location, which sibling nodes such as the query-rewrite grant and rollback segment item are gaining too. I want this node to compile, to build validated instances, and to copy correctly with INCLUDING set, kept or cleared.

Right now, apart from the located one, the class has only the protected constructor whose trailing int __filler picks the overload that assigns Including, ColumnName, Overflow and SegmentAttributeClause with no validation; the serializer uses it and passes 0. Copy then calls OraEmit.Instance.CreateIndexOrgOverflowClause with OraRTWords.INCLUDING when the including flag is true. The usings list both Miberia.AnsiSql.AST and Miberia.AnsiSql.Ast, and the lowercase one is probably not a real namespace. My guess is that both that using and OraRTWords are leftovers from an older naming scheme. The sibling files now take keywords from Miberia.AnsiSql.AST.Keyword and cast them to SqlKeyword, so I will do the same here.

For the constructors I will follow the shape the sibling nodes use. The plain internal constructor chains to the filler overload with 0. The located one chains to this(ref locationInfo, ...), which I still need to confirm exists on this class. Both call MemberValidation(overflow, segmentAttributeClause) inside the argument for including, because a chained constructor cannot run a statement before the base call. I am keeping that pattern as it is in the siblings rather than moving validation into a body. The emitter probably reaches these constructors through internal calls, so their parameter order has to match those call sites. I also need to check what MemberValidation does on bad input.

In Copy, the nested conditional needs an explicit cast to Option<SqlKeyword> on the keyword branch, because otherwise its type does not line up with Option.Empty. A test should cover Copy with including null (keeps the current Including), true (sets INCLUDING) and false (empty), plus the columnName and segmentAttributeClause overrides. A second test should build the node through the emitter, both with and without a location.